In the rig-edge building code for hulls and cabins, the direction vector handed to each `KwRigEdge` is named and described as "inboard"/"inward", but it points away from the centreline. The hull's sample point below the sheer is named "outboard", as if it were a direction. This misleads anyone reading or extending the code. The names and comments should describe what the values actually are, and the edges produced should stay exactly the same.

For both hulls and cabins, the direction is built as `Level(Pose.Way(new Vector3(-slope, side, 0f)))`. Its lateral component carries `side`, so it leans toward the side being rigged, away from the middle. That makes it an outward direction, yet the local is called `inboard` and the comment says "inward direction". Flipping the vector to match its name is the other fix the code invites, but that would change what every `KwRigEdge` receives and how rigs behave. The vector is correct; the label is wrong. So I rename it to `outward` and fix the two comments that call it inward.

The hull's `outboard` is a point from `hull.Pose.Out`, a little below the sheer or just past it. The cabin branch already calls its matching value `below`, from `Face`, so I use `below` for the hull too, and the two branches read the same. Neither loop has another local with those names, so nothing collides. The constructor arguments keep their order, and so do `RailReach`/`DeckReach`, `railed` and `tier`. I should still check `KwRigEdge`'s own parameter and field names, since they may repeat the inboard wording and need the same fix. Behaviour does not change, so existing edge tests should pass untouched. A useful test to add would check that each edge's direction has a positive dot product with the side's lateral axis, so the meaning behind the new name is enforced.